The price calculator's result exposes its values under opaque short names such as rsh, rsi, rsj, rsp, rsa and rsk. Callers across the order code read these with no hint of what each one holds, which makes the pricing paths hard to review and easy to get wrong. The result should expose descriptive names, and every caller should use them, with pricing behaviour left exactly as it is.

In this file there are two places that read the calculator result through InfoItemPedidoHandy.Result. The first builds an OrderTotals for a fast-food line, passing rsh, rsi, rsj, rsp and rsa along with the manager, order, line, configuration, nrb() and terminal code. The second re-prices a pack line by calling _configuration.rhq with rsh, the PLU and nrb(). Judging by how they are used, rsh is probably the article id, rsi the profile, rsj the tariff code, rsp a flag and rsa the first raw price. So I map them to ArticleId, ProfileId, TariffCode, Flag1 and Price1. Other callers use RoundedPrice1 for rsk and Price4 for rsf, and the same names have to apply here.

This is a pure rename. Argument order and values have to stay identical, so the OrderTotals constructor and rhq get exactly the same data as before. The rename has to reach every reference in the project, including Order2, OrderLineBuilder and the other OrderEntry part. Comments that still say rsk or rso probably need a look as well. No test can pin down behaviour that does not change, so a clean build is the real check. If fast-food or pack pricing tests exist, they should still give the same totals, for example 2 × 1.25 = 2.50 before rounding.